The screen-capture helper field in the debugging class has a cryptic name, `CdI`, that doesn't say what it holds. It should have a clear, descriptive name so the class reads more easily and stays maintainable. Capture behaviour on exceptions must stay exactly the same.

The class keeps a lazily created `CapturadorDePantallas` in a private field called `CdI`. The field sits next to clearly named fields such as `AReg` and `_fotoEnExcepcion`, and what `CdI` stands for is unclear. When a photo is taken, the code increments `TotalFotos`. If the field is null it creates the capturer, then calls `Capturar` for the primary screen and writes a GIF under `AReg.RutaArchivo`. I want to rename the field to `Capturador`, which matches its type and says what it does. I'm keeping the lazy null-check initialization as it is rather than moving creation into the constructor, because this is only a rename and shouldn't change when the object gets built.

Since the field is private, every reference has to be in this file. The declaration and the capture block are the uses I know about, but I'll search the rest of the file for any other `CdI` reference so nothing is left pointing at the old name. Nothing should change at runtime. A quick check that a capture still writes `Img_N.gif` after an exception is enough.